The particle code, like other game code, is cluttered with float casts on values that already appear to be floats. They make the colour and decay arithmetic harder to read. I want them gone without changing any colour, fade or timing behaviour.

In Particle, the colour setup divides r, g and b by 255 when any of them exceeds 1. Otherwise it treats them as 0–1 values in the "RTB style" branch. Both update paths also decrement active by 1*speedScale. Each of these carries an explicit (float) cast. Because the channels can hold 0–1 values, they are probably already float, and speedScale is probably float too, so the casts add noise and no precision. The same tidy-up is happening in the grid, text and enemy code, so Particle should match.

The risky edge is the colour division. If r, g or b were ints, dropping the cast would turn r/255 into integer division and darken nearly every colour to zero. Before removing it, I need to confirm the field types. The decrement of active has a similar dependency on speedScale's type. A test should pin down that a colour given as 0–255 still maps to the same fractional Color, and that particles still fade over the same number of frames.